When a plot holds a natural wonder, the Remove Feature button and choosing "No Feature" in the feature list do not take the wonder off. The button is even enabled for such plots. Both should remove the wonder, and the removal should be undoable.

Today, choosing a negative feature type in the feature combo handler always issues a ChangeFeatureType on the single selected location. m_btnRemoveFeature_Click does the same unconditionally. On a plot carrying a natural wonder, that targets the ordinary feature, so the wonder stays even though the user asked for no feature. The button is enabled for wonder plots, so it appears to do nothing. I treat the plot as a wonder plot when m_Map.GetNaturalWonderType(loc) is below Program.Mod.NaturalWonderTypes.Length. In that case I issue ChangeNaturalWonderType(loc) through the CommandManager, which keeps undo working. Otherwise the existing ChangeFeatureType path stays as it is. I check in both places, because either entry point can clear the plot.

A test should place a wonder such as Great Crater, then click Remove Feature and check that the wonder type is None. It should undo that, then select "No Feature" and check that the wonder type is None again. Setting up the tools in the world-type combo separately must no longer overwrite an open map's world type, so that gets its own assertion.